The parameterized-expression evaluator dispatches on bare integer opcodes, and the named opcode tables used elsewhere label several of those numbers wrongly. The writers call 2 "PARAM" and 3 "DUP", and the shared table calls 0 "END" and 2 "NIL". The opcodes should have one accurate vocabulary that writer and evaluator both use, so the bytecode can be read and kept in sync without decoding numbers by hand.

Today Model.Evaluate_parameterized walks the code array and compares each entry to literals 0, 1, 2, 3, 4, 5, 6 and 8. The comment above the loop explains them: 0 does nothing, 1 pushes Param_value at the index in cconst, 2 pushes the constant in cconst, 3 adds, 4 negates, 5 multiplies, 6 takes the reciprocal, and 8 sums cconst-many entries. The product writers emit the same numbers as literals too. The named constants that exist disagree with this meaning. BinCodeEnv calls 0 END and 2 NIL. Utils.Code calls 2 PARAM and 3 DUP, even though its own doc admits 2 means CONST and 3 means ADD. Swapping in those names as they stand would make the code read worse, so I rename first: BinCodeEnv gets NOP and CONST, and Utils.Code gets CONST and ADD. The values stay as they are.

Then the evaluator compares against BinCodeEnv, and the writers emit Utils.Code.CONST, ADD, VAR and MUL in place of 2, 3, 1 and 5. The numbering does not change, so behaviour should not change. That includes the SUM case with a count of 0, which pushes 0.0. Any other reference to END, NIL, PARAM or DUP in the project will break the build and still needs a look. A test should pin the numeric value of each constant, and check that a code like CONST, VAR, MUL evaluates to the coefficient times the parameter value.